Opening a connection to any PostgreSQL server newer than 7.3 goes wrong. During initialization the connection sends `SET autocommit`, which those servers no longer support, so setup against current servers breaks. Only 7.3 servers should get this command.

The connection code also needs to line up with the reworked protocol layer: the version 3 handler, the stream type and the renamed character-set option. Large-object work needs a helper bound to the connection. That helper should be created once when first needed and then reused, not rebuilt for every operation.

Right now, once integer datetimes are loaded during initialization, the connection checks `ServerVersionNormalized.CompareTo("07.03") >= 0`. If that holds, it calls `SetAutoCommit` with the owner connection's `InternalAutoCommit`. Normalized versions are zero-padded strings, so "08.00" and everything later also passes that test. The server-side autocommit switch existed only in 7.3; later servers lack it, so the command fails on them. The fix is to send it only when the normalized version starts with "07.03".

I considered an explicit upper bound such as "< 07.04". `StartsWith` says the intent more directly and makes no assumption about how later version strings sort. It still relies on the same zero-padding the existing comment describes, so a normalized "07.03.x" matches and "07.30" cannot exist. The owner-connection requirement stays as it is, because `GetOwnerConnection` still throws without one.

The connection class has the same version test, and it has to change the same way, or the two places disagree. On servers outside 7.3 that class takes its existing else branch, which emulates autocommit. I want to check that this emulation really suits 7.4 and later, and is not only right for 7.2.

The rest is alignment with the new protocol layer. The version 3 path now constructs `ProtocolV3Handler` in place of `PgSqlProtocolAlternate`. `Session` and the local in `ConfigureEncoding` use `PgSqlStream` in place of `PgSqlNetworkStream`. The option is read as `CharacterSet`, both in `ConfigureEncoding` and in the property that otherwise returns it. The single-quote doubling in `SET client_encoding` and the UTF8/UNICODE mapping to `Encoding.UTF8` do not change.

`Connect` no longer takes `UseSsl`. The new base class keeps a reference to the connection, so the handler can probably reach the options itself. I still need to confirm that SSL negotiation really happens there, so the setting is not silently dropped.

For large objects I'm adding a lazily built `LargeObjectManager` through `GetLargeObjectManager`. Its constructor looks up function OIDs, which runs a query. So it must not be built while a result is open. Building it on first use and caching it for the life of the internal connection avoids repeating that lookup. It is not synchronized, which fits the single-threaded use of a connection. A pooled internal connection keeps the manager across opens. That should be fine, since function OIDs do not change within a server session.

Tests against the shared test server should pin down several things. Opening succeeds on a modern server. Changing autocommit before and after `Open` still takes effect, and an uncommitted insert rolls back as expected. A `Charset` value that contains a quote is still passed through as a literal. Repeated calls to `GetLargeObjectManager` on one connection return the same instance. A basic large-object round trip works after the first call.